The single-key overloads of getVal and getValByNM each build a named one-element array in a temporary local before forwarding to their array overloads. That extra step is noise in otherwise trivial wrappers. Please tidy them so each reads as a plain one-line delegation, with identical behaviour.

Today getVal(string, string) copies szKey into a local szKeys array and passes it to the string[] overload. getValByNM does the same with nm and nms, and also forwards limitLine. The locals are used exactly once, so they add lines without adding meaning. I'll pass an inline new string[] { ... } straight into the call. I'm not using params on the array overloads or merging the overloads, because that would change signatures that other callers probably rely on, and it goes beyond a cleanup.

The array still holds only the single key, and limitLine still flows through unchanged, including its null default. So the result is the same for null, empty or missing keys. Overload resolution doesn't move either, since the explicit string[] argument picks the same target as before. No other code needs to change. A test only has to confirm that a single-key call returns the same value as the matching one-element array call.